When a Metacafe download fails with an exception, the error is only written to the log. The job is never marked as errored and the UI gets no notification, so the download can look stuck in its earlier state. Unexpected failures should be reported the same way as every other failure.

StartDownloadMetacafe resolves a page URL to stream URLs and then starts a single-file or multipart download. Its summary comment says that every failure path sets ErrorOccured and raises DownloadErrorHandler, except the last catch. That final catch only calls oErrorLog.Write with the message. A thrown exception, such as one from a bad cast or unexpected page content, therefore leaves m_DownloadState untouched and raises no event. The caller has no way to tell that the job is dead.

I'm making the last catch do what the explicit failure paths do. It sets m_DownloadState to ErrorOccured, calls DownloadErrorHandler(this, oException) and then SaveDetail() so the errored state is persisted. The other site-specific start methods get the same change so that behaviour stays consistent. The summary comment needs the "except..." clause dropped.

I still need to check that DownloadErrorHandler and SaveDetail cannot throw from inside the catch. A test should force an exception partway through. It should then assert that the state is ErrorOccured, the handler fires once with that exception, and the detail is saved.